The FVS and FVI helpers in the recordset utilities module can only be called as free functions, FVS(reader, "Name"). Callers elsewhere want to write reader.FVS("Name") and row.FVI("Qty") on both OleDbDataReader and DataRow, which reads more naturally and probably matches how other code in the solution already calls them. Both the reader and the DataRow overloads should work that way, and existing calls and their results must not change.

Today FVS and FVI each have two overloads inside a Module: one takes ByRef reader As OleDb.OleDbDataReader and one takes ByRef dr As DataRow, with a string field name. The reader versions go through FV. The DataRow versions check dr.IsNull first, which throws for an unknown column. None of them is marked as an extension, so member-style calls on a reader or row do not compile. The fix is to put the Runtime.CompilerServices.Extension attribute on all four functions. They already sit in a module and take the target as their first parameter, so nothing else about them has to change. I leave the bodies alone, including the DBNull-to-"" behaviour and the parse-fails-to-0 rule in FVI.

ByRef on the first parameter is allowed for VB extension methods, and I keep it so existing call sites stay the same. Callers still need the module's namespace imported, and that needs a look. A test should show that reader.FVS and row.FVI return exactly what the free-function calls return, including "" for DBNull and 0 for "3.7".